Enemy and player characters have no single way to say whether they are still alive. Death logic can run twice, for example when a kill animation callback and a tween both trigger it, firing kill and income signals again. Only the animation and VFX controllers get initialised, so other controllers on a character are skipped. The repeated damage flash does not actually re-flash on every loop. Characters should report whether they are alive, run death once, initialise all of their controllers, and flash properly.

The base character exposes State but nothing simpler, so each enemy subclass would test the enum on its own. I'll add a read-only IsAlive that is true only while the state is CharacterState.Enabled. The enemy DeathTask and Update paths can then return early once a character is disabled, which stops a second death from firing signals twice. InitializeControllers builds a fixed list holding only AnimationController and VfxController, so any other ICharacterController, such as a seeking or movement controller, never gets Init. Collecting them with GetComponentsInChildren(true) picks up every controller in the hierarchy, inactive ones included. I still need to check that the serialized animation and VFX controllers actually sit under this object, or they would drop out of the list.

ChangeViewMaterialWithReset swaps the material once and then loops only the reset call, so a multi-loop flash shows one flash. The view owns its materials, so the timing belongs in CharacterView.ChangeMaterialOnTime. Tests should check that death signals fire once per enemy, that every child controller's Init runs, and that the flash repeats loopCount times before the default material comes back.